When a client sends a large binary payload, such as an image between binary delimiters, the server's receive loop slows down sharply as the payload grows. Each new chunk makes it copy everything received so far into a fresh array and search the whole pending binary region again for the closing delimiter. Big images therefore take far longer to arrive than the network needs, and memory churn rises. Receiving should take time roughly in proportion to the data size. The way text lines and binary blocks are split and reported to listeners must not change.

Today the loop keeps unprocessed bytes in a plain byte array called `received`. On every `Read` it allocates `data` with the size of `received` plus the new chunk and copies both into it. While in binary mode it calls `IndexOf` from `start` to find the binary delimiter. When the inner loop stops, it copies `data` from `start` onward into a new `received`. If a binary block spans many reads, `start` stays at the block's beginning, so every chunk recopies the whole block and rescans it from the beginning. Total work grows with the square of the block size, which explains why large images crawl in.

I'll accumulate pending bytes in a `MemoryStream`, which appends in amortized constant time. I'll read it through `GetBuffer()` so nothing is copied just to look at the bytes. That buffer is usually longer than the valid data, so `IndexOf` needs an explicit `length` bound. I'll change its signature to search `data[start, length)` and update all three call sites, for the line delimiter, the binary start and the binary end. I prefer this to keeping arrays and only growing them smarter, because the stream already handles capacity growth. The remaining issue is the rescan. For that I'll track `searched`, the position up to which the binary region is known to hold no delimiter. When the search fails, I'll set it to `length - binaryDelimiter.Length + 1`, since a delimiter can still start in the last few bytes and finish in the next chunk. The next binary search then begins at `Math.Max(start, searched)`.

Compaction should happen only when something was actually consumed, meaning `start > 0`. In that case I'll build a fresh stream holding the tail, and shift `searched` down by `start` so it stays relative to the new buffer. If nothing was consumed, which is the normal case while a large block is still arriving, the stream simply keeps growing and nothing is copied.

Edge cases need care. While little data is buffered, `searched` can come out negative, and taking the max with `start` covers that. A delimiter split across two reads must still be found, which is why I back off by the delimiter length minus one. After a binary block ends, `searched` is left over from the earlier search, but it never exceeds the block's end, so the max with the later `start` leaves it inactive. `MemoryStream` also needs `System.IO`, and I still need to check that this file imports it.

Tests should send a large binary block in many small writes and confirm the notified bytes match exactly. They should place the closing delimiter across a read boundary, and mix text lines before and after a binary block. They should also send several binary blocks back to back in one chunk, so stale `searched` values are exercised.